The exports screen sorts exports into Unsent, Pending, Rejected and Completed lists by state. It still uses the old state names, so it no longer matches the updated ImportExportStateType states. Exports should land in the right list again, in step with the other views that now use the new states.

The export view model loops over exports and switches on each one's pd.State. Created goes to UnsentExports. Queued and Working go to PendingExports. Rejected goes to RejectedExports, and Finished goes to CompletedExports. Each case first checks Contains and uses continue so no export is added twice. The state enum has moved to a different set of values. The wrapper's column logic, the template selector and the other view model already test Unsent, Pending, Completed and Rejected. So this switch has to move to the same names, or it falls out of line with them.

I keep the switch layout and the Contains/continue guards as they are and only remap the labels. Created becomes Unsent, Finished becomes Completed, and Queued/Working become Pending plus AwaitingFiles. I am inferring that AwaitingFiles is still in flight and belongs with Pending. That should be checked against the enum's meaning. I also need to look at whether any new state has no case here and gets silently dropped. A test should pin down which list each state ends up in and that repeated refreshes do not duplicate entries.